The demo program starts the typewriter effect by calling the component straight from C#. The game itself drives its components from Lua, so the demo should show a bound component being controlled by a Lua script, with the finish callback still firing.

Right now the program gets the TypeTextWriter from the label, sets fSpeed, attaches an onFinish callback that prints the final text, and calls StartEffect("Hello, Lua!") directly. Nothing in the flow touches Lua, even though the text it prints talks about Lua. The game's own scripts start through LuaManager and reach components through the bindings, and the demo should follow that same path. I will add a LuaManager on a "GameManager" GameObject, store the writer as a global in its LuaState, and run a short DoString that sets fSpeed and calls writer:StartEffect.

I am keeping the C# setup of fSpeed and onFinish. A Lua closure as the callback is another option, but keeping onFinish in C# means the finish message stays the same. The new bridge tests show that LuaBinder registers TypeTextWriterWrap. Whether LuaManager runs Bind and starts its state when it is added still needs a check. Those tests already cover the bindings. For this demo, the thing to confirm is that the finish line still prints the full text.